The gear garage popup has a crew button, but tapping it does nothing. Players can't reach the crew list for the gear they are looking at. Tapping it should open the crew list on that gear's seats so the player can seat a rider. When the list closes, the garage should show the new crew on the gear, for example an icon in a seat that was empty before.

Today the garage's setup wires the part slots, save, prev and next buttons, but `_btnCharaChange` never gets a click handler, so the crew button is dead. The crew list popup already exists. `PopUpMan.ShowCharaList` opens it, and I can open it with `CharaListPopUpContents.Mode.Gear`. It probably learns which gear it is editing, and that it came from the garage, from PlayerPrefs keys. I'll set `_GarageCharaPop` to 1 and `Gearnam` to `_GearIndex` before opening it. I still need to check that the list reads exactly those keys and clears them afterwards. The crew list saves the riders itself, so the crew change does not go onto the garage's working copy `_Edit`, and `Save()` has nothing to do with it. That also keeps the crew change apart from any part edits that are not saved yet.

What the garage does need is a refresh when the list closes. Hooking `_OnCloseDone` to `UpdateUI` makes the seat icons redraw from the gear's current data. A test should open the garage on gear 0 and check that the third seat icon is absent. It then taps the crew button, checks that the list is bound to `Player.Instance.Gears[0]`, seats a chara in seat three and closes the list. Finally it asserts that the gear reports a chara attached at that seat and that the icon now appears in the garage.